The scene cameras are named "Main Camera", with a space, while other scene objects use single-word names such as "CamPivot", "RouteCamPos" and "ConfigBotEditor". The camera should be named "MainCamera" so its name matches that style. Every lookup by name, including the tests, must still find it.

The `Scenes.Camera` helper defaults its name to "Main Camera", and both `MapScene` and `LayoutScene` pass that string explicitly. The layout tests look the camera up with `HostRun.Get<Camera>("Main Camera")`, and the config tests use `Engine.Find("Main Camera")`. Lookups are by exact string, so the name is spread across scene builders and tests. If only one side changes, a lookup probably fails to find the object.

I am renaming to "MainCamera" in every place at once: the default argument, both builders, and each test lookup. I could add a shared constant instead, but the tests already hard-code object names like "XA" and "AutoLayoutEditor", so a literal keeps the same style. In `LayoutTests`, both the scroll-zoom check (orthographic size 7.5) and the SwapLayout check (perspective camera at `OtherCamPos`) need the new name. The expected values stay as they are. Other places that find the camera by its old name still need a search. Passing tests will confirm that no lookup was missed.